The list view that shows files, folder entries and archive entries assigns a small icon per file type, and the same "add the icon to SmallImageList under its type key if missing, then look up its index" logic is copied in three places: the local file listing, the directory/brief-name listing, and the archive entry listing. Any fix or tweak to how type icons are cached has to be made three times and can drift. I want this cache-and-index behaviour expressed once, so every listing gets the same icon handling. What the user sees should stay the same.

Today each place that builds a ListViewItem calls GetIconByFileName to get an Icon and a type string. It then checks SmallImageList.Images.ContainsKey on that type, adds the icon under the type key if it is absent, and sets lv.ImageIndex from IndexOfKey. The type is used as the key because, as the comment above GetIconByFileName says, the shell returns the icon by type alone (SHGFI_USEFILEATTRIBUTES). So one image per type is enough and the list doesn't grow with the number of files. Nothing is broken. The problem is that the same five lines sit in three places, including the archive branch that fills size and date from the entry.

I'll move this into a small private instance method on the form that takes the type string and the icon and returns the image index. It has to be an instance method, not a static next to GetIconByFileName, because it touches SmallImageList. I'm keeping GetIconByFileName as it is and public static, since other callers may depend on it. I'm not folding the icon lookup into the new helper. Each caller already needs txType for its own SubItems, so passing both in keeps the callers simple. The rationale about one image per type belongs with the new method, so I'll move that part of the comment there and leave GetIconByFileName with a plain description.

Behaviour should stay exactly the same. The first icon seen for a type wins, and later icons for that type are ignored as before. An empty type string still never matches a key, just as before, and an odd one still acts as a key just as it did. A test should check that listing several files of the same type adds one image, that all those items share the same ImageIndex, and that a new type gets a fresh index.